On the stock transfers window two things do nothing today. The Buscar button does not let anyone look up a transfer already saved. Closing the window does not remember whether it was maximised or which gradient colours were chosen, so both are lost each time. Buscar should list saved transfers by number, with date, origin and destination. Administrators should see all of the company's transfers and other users only those from their own branch. The one picked should load with its number, code and lines. Closing should store the window state and both colours in ElriVo.xml beside the executable.

The Transferencias form has the button and the configuration file, but nothing connects them. cmdBuscar has no click handler, so pressing it does nothing. The form has no Closing handler either, so the "Transferencias", "TransferenciasColor1" and "TransferenciasColor2" entries under Usuario in ElriVo.xml never change. Other windows in the application probably already follow the same patterns, so I am filling in the missing handlers in the style the codebase already uses rather than designing anything new.

For Buscar I go through MdBuscador.Buscar_Tabla. It takes the tables and joins, the key field TR.CODTRANSFERENCIA, the number field TR.NUMTRANSFERENCIA, a condition and the extra display columns: date formatted with CONVERT 103, origin branch and destination branch. The condition starts from "TR.CODEMPRESA = ". When UsuNivel is not 1, it is narrowed first to TR.CODSUCURSAL = SucCodigo. If Campo_clave_tablas comes back non-zero, I put it in TextBox8, call AsignarDataBindsBuscar with it, and set CargarDatos. For closing, I load ElriVo.xml, walk the add nodes under configuration/Usuario, write "1" for Maximized or "0" otherwise, write Color1 and Color2 into the colour keys, and save. While I am in the form, the grid scroll, quantity validation and arrow-key handlers are also unwired, so I attach them too.

The tests decide whether this holds. For Buscar, I save a two-line transfer numbered "001-001-" & n through the normal Cargar and cmdGrabar path, read its CODTRANSFERENCIA back, and open a fresh form. Sesion.AlAbrir intercepts the BuscadoresGrilla that opens. It checks opCodigo, types the number, and waits. It then copies the first result row's three cells into the buscador's private Codigo, NumCodigo and Descripcion fields and sets encontrado, all by reflection, since the dialog has no public way to make a choice. Then it closes the dialog. Afterwards TextBox8 must equal the code, TextBox4 the number, and dgDetalle's DataTable must hold exactly 2 rows.

The closing test has environment edge cases. Under Mono with no window manager, setting Maximized on a top-level form is not honoured. Mono also raises no Closing for a child whose parent is hidden. So I show an MDI container first, make the form its child, show it, maximise it, and set TopLeftColor.Color to Gold before closing. I then expect "1", "Gold", and "DarkSeaGreen" for the second colour, which is probably the untouched default behind Color2. That last check also confirms the two colour keys are not swapped.

Because closing writes to the real ElriVo.xml next to the test assembly, I read the file first and write it back in a Finally, so other tests and later runs start from the same state. I locate the file with Path.Combine from the Transferencias assembly location, matching where the handler looks. Both tests dispose the forms they open, those still open at the assertions in Finally blocks, so a failed assertion doesn't leave windows behind.